The level tournament scripts are full of casts that do nothing. In the status screen, every Instantiate call on a GameObject is followed by a redundant "as GameObject", even though the result already has that type. Sibling scripts in the same feature have similar noise: an Outline cast to Shadow, an XContainer cast on XML elements, and int casts on literals. This makes the code harder to read and triggers IDE warnings. The casts should go, and behaviour must not change at all: the same objects get spawned, animated and parented.

In LevelTournament_Status, the coin-reward loop clones the "Image" child of coinObj and, when the DOMove finishes, clones coinPaticle. The life-flight coroutine waits 1.15 s, clones LifeAnim, and then also clones coinPaticle when its move completes. Each of these calls passes a GameObject into Instantiate. The generic overload already returns GameObject, so the trailing "as GameObject" is a no-op cast. It can never yield null here, and it only adds clutter and analyzer hints.

I am removing only the cast. I am not changing the argument, for example to pass the component and get it back typed, because that would change which overload runs and could ripple into the following lines that use g.transform and go.gameObject. The rest stays exactly as it is: SetParent, the scale and position setup, SetActive, and the DOScale/DOMove chains with their OnComplete callbacks. This is a clean-up done alongside the other tournament scripts. There, the Outline-to-Shadow cast before setting effectColor, the XContainer casts on xdoc_LevelDetails.Root before Element lookups, and the (int)(3600) in the timer formatting are all redundant and are going away too.

There is no logic change, so no new edge cases come in. The main check is that the project still compiles, with no overload ambiguity, and that the reward animation plays the same way. That means coin sprites fly to btn-Coins/img-coin, the life icon flies to txt-Energy, and a particle spawns at each target. A play-mode check of the status screen after a tournament win would confirm that the spawned objects are parented and activated as before.